Level 30's puzzle test covers only the tile click and the car's countdown, driving, steering and death. Two behaviours in that scene go unchecked: clicking the on-screen image should log that it was pressed and turn the image, and holding A should turn the road. Both need test coverage so that a regression shows up.

Today the J34 test loads level 30, clicks the centre tile twice to check its rotation, then runs the car. It takes a log writer only just before holding A, and it checks only whether "die" appears. Nothing asserts what the image button does or what A does to the road. I will extend this test rather than write a new one, because the scene is already loaded there. I click the image at (266, 360) before the tile clicks at (640, 360), so the later tile angle checks stay valid. After that click, "pressed" should be in the log and the image's up vector should point along negative right. I compare with near because rotations are floating point.

I start capturing the log earlier and then call log() again before the A hold. That keeps the "die" checks limited to that window. After 50 frames of A, the single rotate_the_road object should sit at a local y angle of 330, checked to one decimal place. The car still must not die until the further 20 frames.